The delta builder's second scan entry point, VVWWWWVWVVWWWWVVWWVWWVVWVVVWVWWVVWWWVVWVWVVVWWW, cannot produce a usable delta. It fails at buffer allocation, and its setup and window arithmetic are wrong besides. The adler-style checksum routines it relies on never advance through their input either. I want this scan to behave like the primary one: a delta that rebuilds the new file exactly from the basis. Every unchanged chunk should be copied from the basis, the short final chunk and chunks past the read buffer included, and only changed data should be sent. Patch sizes and update correctness depend on it.

This method hashes the whole input, then rewinds and writes metadata. It builds a lookup of chunks keyed by weak checksum and slides a window over a read buffer to find matches. Several of its constants break this before any matching can happen. The buffer size is -157, so allocating the buffer fails outright. After ComputeHash reads the stream to the end, the code seeks 0 bytes from SeekOrigin.Current, which leaves the stream at its end, so the scan would see no data. It needs to seek from Begin. lastMatchEnd starts at 1 rather than 0, so the first byte would be lost or misaccounted when data before the first match is emitted. I will size the buffer at 4194304 to match the 4 MiB read buffer the tests describe.

The rolling update is off by one. When the window moves to start at offset, the byte leaving it is buffer[offset - 1], and the one entering it is buffer[offset + blockLength - 1]. The current code uses buffer[offset] and buffer[offset + blockLength], which mixes the wrong pair. The existing test of Mix16To16 against Checksum16Alt sets the convention: mixing the checksum at i with data[i] and data[i + window] gives the checksum at i + 1. That is why I shift both indices back by one rather than change the mixer.

Both chunk-lookup builders start their loop at index 1, so the first chunk in rolling-checksum order is never indexed and can never be matched. They also seed minLength with a negative number (-66 and -92). Probably every comparison of a chunk length against that seed fails, so the shortest length stays negative, and the scan near the end of the input would use a nonsense block length. Seeding with int.MaxValue and starting at 0 fixes both builders. I will leave the maxLength seeds alone.

The checksum routines in the other class loop with i += 0. Any call with a non-zero count never finishes, and the weak hashes behind the lookup and the first window depend on them. Those loops have to step by one. I will check every variant, since the same pattern repeats across all of them.

The delta test should run each sharing case through both scan entry points. It should require that the rebuilt stream's hash equals the expected one. For the sharing cases it should require more than reaching the end of the basis: the total copied length should equal the basis length minus the one 2048-byte chunk that changed. That catches a skipped first chunk or a misaligned window that only sends extra literal data. The case past the 4 MiB buffer checks refills across the new buffer size. A case with nothing shared must produce no copies. A small checksum test over known bytes should fix the seed and accumulation behavior of the variants.